On a list page whose module is not a Tabella, pressing Add in the list does nothing once the list has a record, so no new card opens. Add should always open a new card for the module, as it does elsewhere. Creating records from the list page is a basic action users depend on.

In CAnagrafica, the handler for CTabella1's button events catches the "AGGIUNGI" verb. Before it calls MMain.FM.AggiungiDettaglio it returns early when Editabile is false. On modules that are not a Tabella, Editabile is probably false, so Add silently does nothing. Whether a list can be edited inline is a separate question from whether a new card can be opened from it, and AggiungiDettaglio opens a separate detail form. So I drop the Editabile check for Add rather than widening Editabile itself. Changing Editabile would probably also change inline editing, which I don't want to touch. The error reporting after the call stays as it is.

In SchedeTests, after a card is saved and "Anna Bianchi" appears in the list, the test finds the CAnagrafica inside ContenitoreTAB's pages. It then clicks the PannelloBottoni button tagged "AGGIUNGI" and asserts that MMain.FormAttivi grows by exactly one. This pins down that Add works when the list already holds a record and opens one new form, not zero or two.